The insert-range and remove-range code in ItemBuffer<T> uses an opaque local named num for the count of trailing items, and it updates Count through a redundant temporary. This makes the code hard to follow. Readability should improve, and behaviour must stay exactly the same.

When inserting a collection at index, the method copies the Count - index elements after index into a temporary array. It then writes each enumerated item at index++, growing the buffer with EnsureCapacity(Count + 1). At the end it copies the saved tail back at the final index. The local holding that count is called num, which says nothing. I will rename it tailCount so the two Array.Copy calls clearly save and restore the same tail. In RemoveItemsAt, num is computed and then assigned straight to Count, so Count -= count does the same thing in one step.

The shifting loop and its bounds stay as they are. This is a pure cleanup, in the same spirit as collapsing the ref-temporary sequences in the math Inc/Dec helpers. Existing tests should pin it down: insert at the start, middle and end (tailCount of zero), insert an empty collection, and remove ranges. Each should keep order and Count intact.